When the formatting is reset to its defaults, the text comes out wrong. It is raised off the baseline and gets an odd combined wavy underline, even though Bold, Italic and Strikeout are cleared. A reset should give plain text on the normal baseline with no underline.

The reset routine sets Bold, Italic and Strikeout to false, colors to system defaults, and culture to MyGlobals.Culture. Baseline, though, is set to 100, and Underline is set by OR-ing FontUnderlineStyle.DashHeavyWave with DoubleWave. So after a "reset" the text is shifted off the baseline and carries a combined flag value. That value is probably not even a meaningful single underline style. The comment beside it says the combined flags are intended, which contradicts the idea of a neutral default.

I'll set Baseline to 0 and Underline to FontUnderlineStyle.None, and reword the comment to say no underline is stored. I'll pick None over some other single member because Bold, Italic and Strikeout here go back to "off". Any callers or serialized settings that relied on the old odd defaults still need a look. A test should reset an instance and check that Baseline equals 0 and Underline equals None. It should also check that the other reset values stay unchanged.